The settings control has a misspelled private method, AddControlls, which builds the communication and input sections. It also uses awkward "== false" boolean checks. Both make the code harder to read and search. I want the name spelled correctly and the negations written idiomatically, with no change in behavior.

In this control the constructor calls a private method named AddControlls. That method adds CommsSettingsUC and InputConfigurationsUC to their grids, plus probably other settings sections. The misspelling is cosmetic, but it hurts anyone searching for "AddControls". The method is private, so renaming it means updating only its declaration and the single constructor call. The expander handler also guards with "sender is Grid == false". That is correct, but it reads poorly next to the usual !(sender is Grid) form.

A sibling control has the same style, "MainGrid.Children.Contains(button) == false", so I'm normalizing that to !Contains for consistency. Its existing comment notes that the check never finds the button already present, because a fresh Button is created each call. I'm leaving that logic alone, since this is purely a readability pass. No behavior changes, so the existing build and a quick manual check of the expanders are enough. No new test is needed.